In the skill panel, the two places that build skill buttons for the inventory list store each new button in a local variable called `temp`. That name says nothing about what the object is, so both loops are harder to read and maintain. Give the variable a name that says it holds a skill button. Behavior must stay exactly the same.

There are two spots in UI_SkillPanel that create buttons. In the coroutine, I instantiate skillButtonPrefab, call SetParent(contentPanel), reset localScale to Vector3.one, and call setSkill(smd) on its UI_SkillButton_Inventory component. In the loop over newSkillList, I instantiate the template directly under contentPanel, reset its scale, take the UI_SkillButton_Inventory as usi, set the skill, and add usi to skillButtonInventoryList. In both places the GameObject is held in a local named `temp`, which hides what it is.

This is a naming-only cleanup, so I'll rename `temp` to `skillButton` in both places and keep every call and its order as it is. The scope is per-iteration, so the new name doesn't collide with anything. I'm leaving the different instantiation styles (SetParent after Instantiate versus passing the parent) alone, because unifying them would change behavior. No test needs to pin anything new. The panel should still list, scale and register the same buttons as before.